The SCSI VPD prettifier currently treats pages B1h, B3h and B4h as tape serial-number or element-address pages no matter what device sent them. A disk's B1h, which holds its block device characteristics, therefore comes out as a bogus "Manufacturer-assigned Serial Number" line. These three pages should get the serial-number and element-address reading only when the device is sequential-access. For any other device type they should be reported as undecoded pages.

Right now the switch on the page code in EVPD maps 0xB1, 0xB3 and 0xB4 straight to Line with the tape-oriented strings. The B0h–BFh range is device-type specific, and the peripheral device type sits in the low five bits of byte 0. So on a direct-access disk, B1h (rotation rate, form factor) gets printed as ASCII serial-number text. I'll add a `when (page[0] & 0x1F) == 1` guard to each of the three cases. A case that doesn't match then falls through to the existing default, which reports "Found undecoded SCSI VPD page B1h". That is more honest than printing wrong text. Decoding SBC's characteristics page properly would be a separate feature. The guard keeps the switch flat and doesn't need a second switch keyed on device type. I'll also leave a comment explaining why the range depends on byte 0.

A test should feed a disk's B1h with byte 0 = 00h, rotation rate 0001h and form factor 3, and expect exactly the undecoded-page line. It should also check that a type-01h page carrying "SN42" still yields the manufacturer-assigned serial-number text.